The non-generic XTable wrapper, which drives a generic XTable through reflection, has picked up naming mistakes and clutter. The constructor's ArgumentNullException names a parameter called "table" when the parameter is xTable. Two fields carry the misspelling "backwarGroupd". The indexer's reflector has a misleading name, and the indexer region is labelled just "X". There is an unused using directive, and two spots build generic types through needless temporaries. I want this cleaned up so the code reads correctly and the exception reports the right argument, with no change to behaviour.

This wrapper holds an object that is an XTable<TKey, TRecord> of some unknown closed type. It reaches members through lazily created reflectors: MethodReflector for methods such as BackwardGroup, NestedDefaultPropertyReflector for the default indexer, and PropertyHelper for the row properties. Nothing here is broken in how it calls the underlying table. What bothers me is that the names and messages do not match what the code does, and that makes the class harder to maintain than it needs to be.

The one change a caller can notice is the constructor's null guard. It throws ArgumentNullException("table"), but the parameter is called xTable. Anyone catching the exception, or reading ParamName, gets a name that does not exist in the signature. I will pass "xTable" instead. nameof would be the tidier choice, but I am not sure what language version the project targets, so a plain string literal is the cautious option.

The rest is renaming inside the class. backwarGroupdMethodReflectorIndex and backwarGroupdMethodReflectorKey become backwardGroupMethodReflectorIndex and backwardGroupMethodReflectorKey. That brings them in line with the neighbouring backwardMethodReflector fields. thisIndexMethodReflector is not a method reflector at all: it is a NestedDefaultPropertyReflector created with string.Empty for the default property. So I will call it indexerReflector, and relabel the region "Indexer" to replace "X". The get and set accessors keep sharing one lazily created instance, whichever runs first. All of these are private fields, so renaming them cannot break outside code. I do need to update every use, including both BackwardGroup overloads and both indexer accessors.

Two places build a closed generic type in steps: TryGet's delegate type and the RowType property. Each takes the open type, holds it in a variable, calls MakeGenericType, stores the result, and then either returns it or passes it to Delegate.CreateDelegate. I will collapse each into a single MakeGenericType call on typeof(TryGetDelegate<,>) or typeof(Row<,>). The variable DelType also breaks local naming convention by starting with a capital letter. In TryGet the delegate is still built with Delegate.CreateDelegate bound to xTable, with throwOnBindFailure set to true. The comment about keeping the argument array in a local for DynamicInvoke's out write-back stays accurate, because I am not touching that part.

The using for System.Linq.Expressions looks unused in this file. I should confirm with a build that nothing here depends on it before I drop it. Meanwhile the generic XTable is getting the same kind of tidy-up: clearer doc comments, clearer local names such as index and longerIndex, hasUnderflow for the result of Decrement, and sizes taken from SystemSize rather than a literal 257. That work is separate, but it suggests the two classes are being cleaned up together.

For tests, the useful checks are these. Constructing the wrapper with null should throw ArgumentNullException whose ParamName is "xTable". The indexer get and set should still round-trip a record through the wrapped table. Both BackwardGroup overloads, by byte[] index and by key, should return the same rows as before. TryGet should still return the found flag and the out record correctly for both a present key and an absent one. RowType should equal Row<,> closed over KeyType and RecordType.